The arrow class that points toward the walking target stores its four arrow textures in fields named Bild1_1 through Bild4_1. The names say nothing about which direction each texture shows. The only hint is the resource path loaded into each one, and the `case 1://links`-style comments in the draw switch. This makes the drawing and sizing code hard to read and easy to get wrong. Please give these fields names that state their direction. Rendering must stay exactly as it is: the same textures, positions and sizes.

Today the class declares four private Texture2D fields: Bild1_1, Bild2_1, Bild3_1 and Bild4_1. In initialisation they are filled from the Resources paths gfx/controller/braun/links, rechts, hoch and runter. In OnGUI a switch on PointerType draws one of them into PixelPos. Case 1 is marked "links", 2 "rechts", 3 "oben" and 4 "unten". The sizing code further down computes PixelPos for each direction. In all four cases it reads width and height from Bild1_1 alone, and a comment there says the four textures are expected to be the same size.

The problem is readability only. To know which texture Bild3_1 is, a reader has to find the Resources.Load call and read the path. In the sizing block, repeated Bild1_1 references look like a copy-paste slip unless the reader notices they mean "the left arrow". Direction names make each use clear on its own. I'll use BildLinks, BildRechts, BildHoch and BildRunter. They match the last part of each resource path and keep the file's German naming. Case 3 is commented "oben" but loads "hoch". I'll follow the texture path, since the field names the texture and not the switch case.

I considered something larger, such as an array indexed by PointerType or a lookup keyed by direction. That would shorten the switch, but it changes structure and risks off-by-one mistakes, because PointerType starts at 1. The request is to make the names readable without changing behaviour, so a plain rename is the smallest change that achieves it. I'll leave the switch statements in place.

The sizing code needs care. Every direction reads its dimensions from the left-arrow texture. A straight rename keeps that, so those references become BildLinks.width and BildLinks.height. I won't switch them to each direction's own texture. If the textures differed in size, that would move or resize the arrow, which is a behaviour change. The existing comment already says they are expected to match, and after the rename it reads more naturally. Whether the sizes really do match is worth checking on its own. It is a separate question from this rename.

The fields are private and not marked for serialization, and they are assigned in code rather than in the inspector. So probably nothing outside this file, and no scene or prefab data, refers to them. A project-wide search for the old names is still worth doing before I finish, in case something reaches them through reflection or a stray copy. The Resources paths, the PointerType values and the PixelPos arithmetic all stay as they are. The 1–4 case labels and their comments are untouched.

There is no behaviour to pin down beyond "nothing changed". The check is that the project compiles with no remaining references to the old names. Then, in play mode, bring a target off-screen in each of the four directions. The correct arrow should appear for each: links, rechts, hoch, runter. It should sit at the same place and size as before, anchored on XdPix/YdPix exactly as the unchanged arithmetic dictates. If there is an automated test around this class, it should assert the PixelPos rectangle for each PointerType against known texture dimensions. That would keep a later, deliberate change to per-direction sizing visible.